The layout code for the animated size curve carries a cast that does nothing, since the game's width is already a floating-point value. The same kind of leftover cast clutters several other files. The code should read cleanly without changing the computed layout ratio.

Right now `_ratioSize` is computed as 1.0f plus half of (width over screenHeight minus one), and `_game.width` is explicitly cast to float first. That cast only matters if `width` is an integer. The plan is to drop it, which assumes `width` is already a float. I need to confirm that `width` and `screenHeight` are both floating-point. If both were integers, dropping the cast would turn this into integer division and quietly truncate the ratio, which would shrink every point appended to `_curveSize`.

The same cleanup goes elsewhere: the `( float )` casts in the height/width ratio, the `(int)` casts on the literal `Rect2` sizes, and the `(ActorState)` cast on a `BarState`. The last one should be an implicit upcast, but it still needs a check. A test should pin `_ratioSize` for a non-square resolution and compare it with the value before the cleanup, so any truncation would show up at once.